Sorting a tree's nodes with VallaraTreeViewHelper.SortTreeNodeCollection fails when no comparer is passed. TreeNode is not comparable, so the default path cannot order anything. Called without a comparer, it should sort nodes alphabetically by their text, the way the TreeView's own sort does, and do so at every nested level when asked to.

SortTreeNodeCollection copies the nodes into tempNodes and, when comparer is null, calls tempNodes.Sort() with no argument. That falls back to each element's IComparable, and TreeNode does not implement it. So the default path probably throws instead of sorting. Callers who pass their own comparer are fine. Only the null-comparer path is broken. I could make callers always supply a comparer, but the null branch exists to offer a sensible default. So I'll keep the branch and give it a small private comparer inside the helper that casts both arguments to TreeNode and compares their Text with string.Compare. This matches the alphabetical order users expect from the TreeView.

The comparer is only ever handed TreeNodes from a TreeNodeCollection, so the cast is sound. Nothing else in the method needs to change. The test should build a root whose children are out of order ("b" before "a"), with the "b" child holding its own unsorted children ("z", "y"). It then calls the method with no comparer and the recursive flag set, and checks that both the top level and the nested level come out in text order.